The total station driver proxy tests exercise servo moves and measurements, but nothing checks the atmospheric readings. A test should confirm that a connected instrument reports a plausible barometric pressure and a sensible PPM correction, meaning refractive index and carrier wavelength, so regressions in those interfaces get caught.

This test class already covers turning to a target and measuring, and the last test ends by asserting that an off-target measurement throws InvalidMeasurementException. That test disconnects the sensor before it returns. The atmosphere side is untested. I need IBrasatecPressure and IBrasatecPpmCorrectionParameter, which live in the TotalStation interfaces namespace, so that using has to be imported here.

Exact values depend on the instrument and the weather, so equality checks would be brittle. Ranges are better. Pressure should fall within 500 to 1100, a band that covers realistic air pressure. The refractive index of air for an EDM carrier is just above one, so 1.0001 to 1.0005 catches a driver that returns 1.0 or a raw ppm figure. The carrier wavelength only has to be positive. The test connects, reads both interfaces, and disconnects, the same pattern the neighbouring tests use.